FindItemMatch takes an nth argument but ignores it: it always returns the position of the first element equal to the item. Callers that ask for the second or a later occurrence get the wrong position. It should return the one-based position of the nth match, or 0 when there are fewer matches.

Today the loop walks fList from the start and stops at the first element whose Equals accepts the item, setting num to that index plus one. The nth parameter is never read, so every call behaves like nth equal to 1. The fix is to keep a running count of matches and stop only when that count reaches nth. Putting the increment inside the existing Equals condition, short-circuited after the comparison, keeps the do-loop's shape and leaves the empty-list guard on fList.Count untouched. The doc comment needs to say nth match instead of first.

For edge cases, an nth of zero or below never equals the count after it is incremented, so the loop runs through and returns 0. Elements must still be non-null, because Equals is called on them. A test should pin down several equal items, with nth set to 1, 2 and one past the number of matches, plus the empty list. Callers that pass values other than 1 probably need a look to confirm they expected the nth-match meaning.